With 100 or more friends, tapping a friend's comment in the footer ticker opens the friend/block window. There the Remove button, and the Withdraw button for a pending request, are greyed out and cannot be pressed. That leaves a player with a full friend list unable to cut it down from this window. The cap should only block actions that would add a friend. Remove and withdraw must stay usable at any friend count.

In GVWndTweetFriendAndBlock, each E_FRIEND_REQUEST branch builds a GVWndComBtn and gives it a GVTPFriendBtn. The FRIEND_REQUEST, FRIEND_REMOVE and CANCLE_REQUEST branches all check whether MgrGVPlayer.FRIEND_LIST.GetFriendCount() is 100 or more. If so, they call SetEnable(false, true). The comment above the first check says this is meant for every case, removal and withdrawal included. That is the bug. A full list is exactly when a player needs Remove, and withdrawing a request never adds a friend.

I'll drop the count check from the FRIEND_REMOVE and CANCLE_REQUEST branches. I'll keep it on the apply branch and reword the comment there: the cap greys out only buttons that would add a friend, and remove and withdraw stay open. The ACCEPT branch also adds a friend. I still need to look at whether it already applies the same limit, because the new comment names it. I'm not moving the check into a shared helper. Only one button is created per branch, so a single check kept where the add case lives is clearer. At 99 friends nothing changes, since every check uses >= 100.

The test should set up exactly 100 friends, one of them Wren. It then selects her ticker comment, taps it, and expects a "Remove" label. Next it taps Remove and then Yes. It asserts that exactly one FRIEND_REQUEST is sent, with REQUEST equal to FRIEND_REMOVE and TARGET_PLAYER equal to her id. It also asserts that no new engine errors appear.